Report configuration and result XML is written with inconsistent writer settings. A value holding a character that is invalid in XML makes the write fail, so the report cannot be saved. Every writer should use UTF-8 and still write such values.

The static helper class in Meldanix.Common.Core.ReportServices already has small shared helpers such as EndOfDayHelper. It has nothing that says how report XML should be written, so each writer probably builds its own XmlWriterSettings. The default CheckCharacters is true, which makes the writer throw on characters that are invalid in XML. User-entered values can contain such characters, and one of them is enough to abort a save. I'll add GetDefaultXmlWriterSettings, which returns a fresh XmlWriterSettings with UTF8 encoding and CheckCharacters set to false. A fresh instance each call means no caller can change settings another caller relies on, which a shared static field would allow.

The writers then need to use it. IConfigurationPropertyBagService.Serialize now takes optional XmlWriterSettings, so callers probably pass these. Reading must match. XML holding such characters probably needs reader settings with character checking off too, and Deserialize's XmlReaderSettings parameter should be checked for that. A test should serialize a bag whose value holds a control character and check that the value survives a round trip and that the output is UTF-8.